Looking up a method by name for a given type returns any method with that name, even one that belongs to a different type. If two types each have a "Greet" method, a lookup can return the wrong one. The lookup should return only the method linked to the requested type.

Right now GetMethodByName checks that pType is valid, but the query it runs filters only on the method's Name column. The type never narrows the result. Whichever row with that name comes back first becomes o_methodCollection[0], so methods that share a name across types collide. The fix is to keep the name filter and also require that GME_OI_ID appears in the method–type link table, GenericMethodTypeClass.TableName, for GTY_OI_ID equal to pType.Oid. A subquery fits the existing string-based Load call. Loading every method by name and then checking each one's type links in memory would cost extra round trips.

Separately, the MethodsType indexer keeps an empty GenericMethodType when GetObject fails to find the oid. That should return null instead. A test should create two "Greet" methods attached to different types and assert that each type resolves to its own Oid. It should also assert that the indexer returns null for an unknown Guid.